Three live sync problems need fixing. When a Revit material has no appearance asset and the user changes its colour, the new colour never reaches Lumion. When every element using a material is deleted and then restored, its meshes are not uploaded again, so the geometry stays missing. Switching views while the sync is paused pushes the new view and camera at once, even though the sync is paused; they should arrive only after the user resumes. Each case should get a regression test so the sync stays faithful to the model.

Start with materials. When a material changes, `RevitLiveDocument` logs the appearance and calls `MaterialExporter.LoadAppearanceMaterial(appearance.GetRenderingAsset(), material, Document)`. It dereferences `appearance` without a check. A material with no appearance asset throws there, so the edited colour is never sent. I will make both the trace call and the load call null-conditional. That means `LoadAppearanceMaterial` can now receive a null asset. I still need to confirm it falls back to the material's own colour in that case, because that is the whole point of the fix.

The empty-material problem is in `LiveSyncDocumentConnector`. `ClearMaterialMeshes` clears the face mesh and the edge mesh but leaves `materialUsage.Geometry` as it was. When the last mesh using a material goes away, the connector uploads an empty mesh, yet it still believes it holds that geometry. When the same mesh comes back, the connector probably compares it against that stale record, sees nothing new and skips the upload. Clearing `Geometry` inside `ClearMaterialMeshes` keeps the bookkeeping in line with what was actually uploaded. I prefer this to forcing a full re-upload elsewhere, because it fixes the state where it goes wrong.

For the view switch, the switch path sets `View = nextView` and then calls `ExecuteChanges(AccumulatedChanges.Everything)` and `SyncCameraPosition(force: true)` no matter what `currentState` is. When the sync is not `Running`, I will record `Everything` instead and set a flag, `viewSwitchedWhilePaused`. The idle handler already runs `ExecuteRecordedChanges` after the resume, so the scene follows on its own. The camera, though, is forced only on the switch path, so at idle I clear the flag and call `SyncCameraPosition(force: true)` before `PollCamera`. Without that, the first idle after resuming would only poll, and if the camera had not moved the new view's camera might never be sent. Switching views twice while paused still leaves a single recorded `Everything` and one forced camera sync, which is the behaviour I want.

There is one more gap in the start path. It sets `currentProducer = producer` even when `Start` failed to open a document, and the catch around `CreateDocument` swallows the exception silently. If `currentLiveDocument` is null, I will return early so the producer is disposed by the existing cleanup, and I will log the exception as a warning.

The tests pin down each behaviour. The colour test writes a sample model with a material that has only a colour, starts the sync, and then edits the model to a blue colour. It asserts that the material line named "Paint" carries `albedo_color=(0 0 1)`. The empty-material test drives the connector directly with a one-triangle box under the root. It sends the root with the box, then an empty root, and asserts that no mesh line is recorded at that point. It then sends the box again and expects exactly one mesh line. To build the connector I need the host's `IFileProvider` and `IActApp`, plus a document created through `DocumentCreator`, so the test imports change to match.

The existing view switch test needs reworking, because it encoded the old behaviour of sending immediately. I will rename it and add a second `CommandStart` step before the switch to pause the sync. After "view:Top" it asserts that no camera named "Top" has been recorded. A further `CommandStart` then resumes the sync, and the test expects the orthogonal Top camera to appear. The rest of the test, covering camera sync availability and stopping, stays the same.